The physics helper's variable names make the volume and sphere-sweep code hard to follow. In the collider volume calculation, the largest axis scale is held in a variable called `ums`. In the moving-sphere collision test, the original end positions of sphere A and sphere B are held in `logWayPos` and `savedWayPos`. None of these names says what the value is. I want them renamed so each one plainly states what it holds. Every result must stay exactly the same. This is only about readability, so the collision math can be reviewed and maintained safely.

The volume function scales each collider's dimensions by the transform scale. For spheres, capsules and character controllers, it multiplies the radius by the largest of the x, y and z scales. A comment already explains why: a sphere stays round however its transform is scaled. That largest scale is stored in `ums`, and the name tells a reader nothing. They have to look back at the `Mathf.Max` call to learn what it is. The sweep test has the same problem in a worse form. It copies `inResults.mPosA` and `inResults.mPosB` into `logWayPos` and `savedWayPos` before shifting A's end position into B's frame. "log" suggests logging. "saved" says nothing about which sphere the value belongs to. The pair also doesn't read as a matched A and B.

Those two copies matter a lot in this function. Each early-out restores `inResults.mPosA` from the first copy before returning false. That covers the travel being shorter than the gap, the direction not pointing ahead, the path passing wide, the negative `h2`, and the ray falling short. The contact position of A is then interpolated from A's start toward that same saved end. The `posA4` and `posB4` displacements are measured from the contact positions to the saved ends of A and B. So these values are simply the end positions each sphere would reach without a collision. Calling them `endPosA` and `endPosB` says that directly and shows which sphere each belongs to. For the scale, `maxScale` matches the existing comment about the largest scale.

I'm keeping this to a rename and not restructuring the function. The repeated "restore mPosA and return false" pattern invites a helper, or a flow that writes into the results only on success. Either change would alter the order of assignments to `inResults`. It would also risk a subtle change in what callers see on a miss, for example `mVelA`/`mVelB`, which are set early. A rename leaves every computation and every early return identical. I'm also leaving the trailing "penetraiton case" comments alone. They are a separate clean-up and don't affect the logic.

The only risks are mechanical. I need to check that no other local in the volume method is already named `maxScale`. I also need to check that `endPosA`/`endPosB` don't collide with anything else in the sweep method or in its parameter list. I must catch every use: all the early-return restores, the interpolation of `mPosA`, and both displacement vectors. A missed one would fail to compile, not silently misbehave, so the compiler is a decent safety net here. The capsule branches reuse `cc` with different types in separate scopes. That is already legal, and the rename doesn't touch it.

The same kind of clean-up is worth doing in `HudMessage`. Its interpolation parameter for the scale-in animation is named `intert`. It is a clamped 0-to-1 value fed into `NoMathFx.Berp`, so `t` is the conventional and clearer name.

Since behavior shouldn't move at all, any test should pin down current results and show they stay the same. For volume, a sphere collider under a non-uniform scale should use the largest component. A capsule should take its length from the scale axis picked by `direction` and its radius from the largest scale. For the sweep, a miss case should return false with `mPosA` equal to A's original end position. A head-on hit should give contact positions and displacement dot products that match values recorded before the rename. If these cases pass both before and after, the rename did what it should.